In Lucky12Fruit and the related betting games, a rebet can push a spot past its per-spot stake cap, which the bet button already enforces. Also, draw submissions always send a quantity of 1 and not the chip amount. Rebets should respect the cap, and each draw's quantity should reflect the stake.

Today the rebet routine in Lucky12Fruit loops over playerRebetsBets and only totals the amounts for the coin check. Nothing stops a spot's existing betAmount plus the replayed amounts from going over 10000, while the normal bet button does stop it. I plan to check each rebet entry inside that loop. The check adds the spot's current betAmount to the sum of every rebet entry that targets the same bet, because several entries can point at one spot. If that total is over 10000, I log "Bet limit reached, cannot rebet!" and return before any coins are deducted. That keeps the rebet all-or-nothing, the same as the coin check. This needs System.Linq. The PingPong and FenroNo games use a 5000 cap, so the limit differs per game.

Separately, the SimpleDraw payload hardcodes drawqty to 1. I change it to send playerBet.amount, so 30 on number 5 gives drawqty 30 and drawtotal 30, and I update the comment to match. A test should pin down that a rebet pushing one spot past the cap is fully rejected and that drawqty equals the chip amount.